The computer player picks a column because of three reds on a diagonal through that column, even though the matching cell lies above where a piece dropped there would actually land. Meanwhile it ignores a yellow three it should block. It should only count a diagonal line at the cell that is really playable in that column, so that it answers real threats.

In the rule tests, `choose` already handles a diagonal win whose top cell is in row 1. Two positions still go wrong. In the first, reds run down-left from the second row, and their extension meets a column whose free cell is at the bottom. In the second, reds run down-right, and their extension falls above column 3's free cell. In both, a yellow vertical three is also waiting. My guess is that the diagonal scan checks cells along the line without requiring the completing cell to be the column's landing cell. A three-in-a-row can then look completable at a height nobody can reach yet.

The fix belongs in the diagonal check. It should tie the cell that completes the line to the column's actual free row, and it must do this for both diagonal directions. It should not special-case these boards. The existing expectations must still hold, including the row-1 anti-diagonal win. The tests should pin both directions, with the expected moves being the blocking columns 6 and 0.